Resetting the search date pickers to today goes through their text, so the date is written out as a string and parsed back. It relies on implicit conversion and on the machine's regional date format. The pickers should reliably show today's date on every search form, under any locale.

In this form, both serachtool's handler (when Panel1 is hidden) and SrchClear assign Now to dtpfrom.Text and dtpto.Text. Text is a string property, so VB silently converts the Date to a string in the current culture, and the picker then parses that string back. That depends on lax implicit conversion. With some regional formats the parse could probably fail or land on a different date. Formatting Now with an explicit pattern would still be a string round trip. Assigning the DateTime straight to Value avoids parsing altogether, so I use Value.

Now should always fall within the picker's MinDate and MaxDate, so Value will accept it. txtdtfrom and txtdtto are cleared after the pickers are set, as they are today. So if a change handler copies the picker into those boxes, they still end up empty. That handler still needs a look. The same Text-based reset appears in many other report and search forms, including frmDailyUsage, frmStatement and frmPurchaseReport, and they need the same fix. A test should run under a day-first culture. It should open the search panel and call SrchClear, then check that both pickers hold today's date and that the text boxes are empty.